The field enumerations for other equipment and tows use member names that no longer say what they map to. Some carry old module prefixes (OtherEquipment_id, PPCOM_Alert4_Km), some name unrelated concepts (ContractEndDate, Is_Nd_Vip), and one is misspelled (Acquisistion). Callers have to remember, for example, that PPCOM_Alert5_Time means the hour control. The process code should refer to these fields by names that match the Parc data they read or write, so it is readable and hard to misuse. What each field returns or updates must not change.

In this reader, the switch on eSSDataFieldOtherEquipment handles OtherEquipment_id and OtherEquipment_name with one F_OtherEquipment query filtered on PK_OM. A ternary inside the select returns IdentifiantParc for the id and Name for the name. Any other field leaves the result as an empty string. Further down, PPCOM_Alert4_Km and PPCOM_Alert5_Time run a control lookup that uses SingleOrDefault when dataFieldInfo is not empty. These names are the problem. The first two already say what they return, but the alert names give no hint that they mean the km and hour controls on the Parc item.

The enumeration now uses names tied to the data. IdentifierParc reads IdentifiantParc, Name reads Name, and ControlKmParc and ControlHourParc are the two controls. I am only renaming references, so the query, the ternary and the control lookups stay the same. I also keep the integer casts in the ternary exactly as they are. An alias or a mapping layer would keep the misleading names in the code, which defeats the purpose. Every reference has to follow the rename. In the search code, VRN becomes IdentifierParc. The updater uses ControlDateParc and GCAcquisitionDate, and the tow reader uses DateEntry, DateLeave, Financing_FirstMonthDate, Financing_LastMonthDate, GCAcquisitionDate and GCFirstReleaseDate. Any other switch on these enums probably needs the same treatment.

The risky point is the numeric values. The search code compares ints from listESSDataField against the cast enum, and field ids may be stored or sent elsewhere. I still need to check that each new member has the same value as the one it replaces, for example that IdentifierParc equals the old VRN value. Tests should pin that each renamed field still returns the same column for a known PK_OM. A missing item should still give null, and an unhandled field should still give an empty string. The km and hour lookups should still behave the same when several controls share a code.